In the creature scene, edit-only mode switches on whenever the edit-only argument is present, even when its value is false. The edit layer's Back button also goes to the main scene whenever a creature is set, even outside edit-only mode. Edit-only mode should follow the argument's value, and Back should return to the list unless that mode is on.

Right now Start sets isEditOnlyMode from Args.BoolArgs.ContainsKeySafe(OnlyEditModeArgsKey). A caller that passes the key set to false still gets edit-only mode, and it then reads the creature and player from the object args. I'll read the value with GetSafe instead. I'm assuming GetSafe returns false for a missing key, which I should confirm. Separately, OnEditLayerBackClick checks currentCreature != null. In normal list mode, picking a creature probably sets currentCreature, so Back sends the user to MainBehaviour instead of the list. The button's own comment already says the main-scene path is meant for edit-only mode. So I'll test isEditOnlyMode there rather than adding another condition on the creature.

One edge case remains. When the key is true but no creature arg is present, the existing comment says it falls back to the list, while Back would now still lead to main. I should check that path. Tests should cover three cases: key absent, key false and key true. Each should check which mode starts and where Back goes after a creature has been picked in list mode.